Picking a station from the station combo box sets the station number wrongly: it seems to pick up the previously shown entry rather than the one just chosen. Also, refreshing the station list fails when the fetched data set has no tables. Selection should set the chosen station's number, and an empty result should leave the combo unchanged.

The handler that maps the combo's text back to a station walks the rows of dsListaStanowisk. It looks for the one whose "Nazwa  [ Numer]" string is contained in cbeListaStanowisk.Text, then sets numStanowisko.Value. The handler gets an event argument carrying NewValue, so it probably fires while the value is still changing. At that point the control's Text most likely still holds the old entry, which is why the number lags one selection behind. Matching against Convert.ToString(e.NewValue) uses the value being chosen. Reading it from the event argument is better than re-reading the control later or moving the logic to another event. The format coupling with cbeListaStanowisk_ButtonPressed noted in the comment stays as is. A null NewValue converts to an empty string, so nothing matches and the number stays as it was.

In the refresh after PobierzListeStanowisk, the guard only checks for null and then indexes Tables[0]. A data set with no tables would throw there. I'll extend the guard to Tables.Count > 0 so such a result also leaves the combo untouched, and update the comment to match. Tests should pin down two things: selecting an entry sets its number immediately, and an empty data set keeps the existing items.